Opening a line-sequential file for input when the file does not exist should fail with file status "35", leave the FCD marked as closed, and create no file. At present the failed open does not come back with its own status.

In this else branch the current status at 35296 is copied to 37096, a literal is put in 37078, and _MF_PERFORM_802794_760 runs to close up. The comment already notes that _760 overwrites 35296. Nothing puts the saved value back, so the caller sees whatever _760 wrote rather than the status of the failed open. The fix is to copy 37096 back into 35296 once _760 returns. I keep _760 as it is because it is shared close-up work, and changing what it writes could affect other callers. I still need to confirm that _760 never writes 37096, because the restore depends on that.

The new test should open a missing file for input and check three things: the status is "35", the open-mode byte at fcd[7] stays 128, and no file exists at that path afterwards.